The T1 2012 client calculation code carries old tracker-reference comments, such as "TP - 12R10 - March 2010 - Bug 217895", above lines that have nothing to do with them any more. They tell a reader nothing about what the code does and add clutter. They should go, with behaviour left exactly as it is.

In this block, two comments sit above the TP1 line 51 assignment and the TP1RPP[19] assignment. Each only names a release, a month and a bug number. Line 51 is the CDollar of TP1RPP[45] plus RC267[2], RC268[6] and RC269[17], linked to T1 line 103. TP1RPP[19] is CFindPos of TP1RPP[11] minus TP1RPP[47]. Neither comment explains anything, and the bug numbers mean nothing to someone reading the code now. The comment just below, which says each leftover is the amount that did not fit its limit and is floored at zero, does explain the code, so I keep it. I am only deleting the two tag comments, not rewording them, because there is nothing in them to save.

The same clean-up applies in the related files. In the TP80 self-employment mapping a ticket comment goes. In the capital cost code the spec tags around the class 10.1 checks go. Where a spec tag prefixes a useful note, such as the copy-count bounds check, I keep the note and drop only the tag. Nothing executable changes, so no new test is needed. The existing calculation tests should still pass, and it would be worth confirming that TP1 line 51 and TP1RPP[19] come out unchanged.